Several converter options are wired to the wrong behaviours. Turning off casts changes identifier casing. The options for removing or commenting out assignments of Nothing are instead driven by "use nameof" and auto-property enhancement settings. Other settings likewise trigger unrelated steps. Each option should control only the behaviour its name describes, so users get predictable output when they toggle a setting.

In this method the flag passed to `_g1496` is `ConverterOptions.SuppressCasting`. Elsewhere the same case-restoring logic, `NormalizeObjectMethodCase` and the declared-spelling replacement, is about case adjustments, not casts, so it belongs to `SuppressCaseAdjustments`. The block that drops or comments out a top-level assignment of Nothing is gated on `UseNameof || UseAutoPropertyEnhancements`. Inside it, `UseAutoPropertyEnhancements` adds the `UnnecessaryAssignmentToNothing` note and `UseNameof` silently skips the line. Those should be `CommentAssignmentsToNothing` and `RemoveAssignmentsToNothing`. The later per-declaration block guarded by `ConvertAspNet && !isWebPage` should be governed by `UseStaticUsing`. ConvertAspNet has nothing to do with it, though I still need to confirm what that block emits. The mix-up runs across files. Cast suppression reads `ExplicitInterfaceImplementation`, optional-parameter overloads read `UseStaticUsing`, and unused-local handling reads `IncludeMyComputerHelper` and `FullyQualifySystemTypes`. All of these get fixed together so that no option is left pointing at a neighbour's meaning.

I am only remapping which flag is read. I am not restructuring the logic, because the control flow itself looks right. If both assignment options are set, the comment branch still wins because it is checked first, which seems reasonable to keep. Tests should toggle each option alone and confirm that only its own behaviour changes. For example, SuppressCasting alone must leave casing adjustments in place. For Nothing assignments, Remove should drop the line silently while Comment should also skip it but add a status note.